Three things go wrong in the diagram tools today. In the query builder, opening a file that is not a diagram does nothing visible: the error is swallowed, so the user gets no message and the diagram may be left partly loaded. Cancelling a query builder refresh partway through can lose tables or joins. Cancelling a modeler refresh can drop the table that was being read when Cancel was pressed. A failed open should report an error and leave the current diagram and its file name as they were. A cancelled refresh should leave every table and link in place.

The open handler reads the chosen file inside a try block. Its catch ignores the exception, so a bad file only shows up as silence. The fix in the window code shows the error in a message box titled "Error". The previous file name and title are kept because they are only updated after a successful load. I want a test that writes "not a diagram" to a temporary .qbr file and drives the openScript dialog by filling its file name combo and pressing its open button. It then dismisses the box that follows. It should check that the last dialog title is "Error", that the query text is unchanged, and that currentFileDiagram still points at the file saved earlier. Before opening, I set builder.Dirty to false, probably so that no save prompt comes up ahead of the file dialog.

The query builder refresh marks each node with LogicalDeletion and only then asks SetProgressStatus whether to go on. On cancel it breaks, and the sweep further down removes everything still marked. That takes the node being read at that moment along with the originals already replaced, and the replacements added so far stay behind. The window fix moves the progress check to the front of the loop. On cancel it removes the replacements beyond the first n nodes, clears the mark on the originals already read, and returns. That seems cleaner than trying to patch up a half-swept diagram. The modeler loop had the same ordering fault with IsRefreshing, and there the fix is simply to set the flag after the cancel check.

To cancel at a repeatable point, the helper waits for any background task to finish and then clears Dirty. It hooks DirtyChanged so that cancelNow is set once the diagram first turns dirty, which is probably the first mark or the first node added. The next SetProgressStatus call then sees the cancel. The handler is always unhooked and cancelNow reset in a finally block, so later tests are not affected. This relies on the refresh dirtying the diagram early, which is worth confirming.

For the builder, the test with ORDERS, ORDER_ITEMS and a selected AMOUNT column should still have two nodes and the same query after a cancelled refresh, so no join is lost. For the modeler, after AddSales the ordered table names should still be ORDERS and ORDER_ITEMS. The single link should still have the current ORDERS node as its destination, not a stale or removed node.